When a slot tournament ends, the result popup is meant to show the player's finish and let them collect their winnings. Today the popup stays blank when the notification display opens it, and pressing its button only closes it. The tournament-end notification is never answered, so the prize is not paid into the header balance. The popup should show the title, message and button text from the tournament-end data, and its button should run the notification's own action before the popup closes.

The result handler walks dataList and only reacts to entries that are themselves a TournamentEndNotification. From the first Container it fills lblTitle, the message label and lblOkBtn. OnClickOk just logs and destroys the game object. The notification display probably passes along the Notification wrapper, not its payload, so the type check fails and nothing is filled in. Even when the labels are filled, the Collect button never triggers the server-side answer that would pay out.

I'll unwrap each entry first. If it is a GarsaVik.Notifications.Notification, I use its DataObject; otherwise I use the entry as-is, so callers that already pass the raw TournamentEndNotification keep working. While reading the container I'll keep Actions[0] in a field, guarded by Actions.Count > 0 and stored even when lblOkBtn is null. In OnClickOk I'll call StartAction on it when it is set, then destroy the popup. That ties the button to the same first action its label comes from. I'd rather do this than hard-code a collect request here, because the action already knows how to answer its notification. If no action was found, the button still just closes the popup.

Other pieces have to line up. The popup prefab must be registered under the TOURNEND category with view type T1 in the notification config. The scene needs a UIRoot so the popup lands under "UI Root/Notification". A test should push a tournament-end notification and check that the message and "Collect" label appear. After OnClickOk, the popup should be gone and the header's increment label should show the paid-in balance.